The player's health bar sits at the animal's pivot, not above its head. The Fall button shows from the start, even when the animal is on flat ground. The bar should float above the player, and Fall should stay hidden until the animal is on a steep wall.

In PlayerBuilder, the HealthBarAbility child is made by Kit.Ab and left at its default local position. So the canvas the ability spawns sits in the body instead of above it. I raise that child to a local offset of 1.8 on y, so the bar rides above the player's head. Bots get their own bar at 1.6, which probably suits their smaller bodies. I set the offset on the ability's transform right where it is built, rather than inside HealthBarAbility, because the right height depends on each body.

For climbing, wall.buttonFall comes from Kit.Btn and is active when it is made, so Fall shows on the HUD at once. I deactivate it just after it is created. The wall ability should then turn it on only on a steep wall, though I still need to check that WallMoveAbility really toggles it.

Tests should pin down several things. Fall is not shown at the start, and it becomes usable up the wall. The player's bar exists under HealthBarAbility when GAME_ANGRY is set, and its fill follows damage.